After moving the workspace chart control to a newer LiveChartsCore / SkiaSharp WPF release, the control no longer builds. Series setup, the Y axis configuration, the update-finished handler, the crosshair readout, mouse tracking and the nearest-point lookup all fail to compile against the new library. I want the control working again on the new version, with the same behaviour: bar and pie series with the same legend markers, the same Y axis limits and step, draw-margin tracking, and the crosshair showing the hovered value and series name. Staying on the old release is not an option.

The control still targets the old LiveCharts2 API, where most of the core types are generic over SkiaSharpDrawingContext. ChartUpdateFinished takes an IChartView<SkiaSharpDrawingContext>, and several places pattern-match Chart.CoreChart against CartesianChart<SkiaSharpDrawingContext> before reading DrawMarginLocation or passing the chart to GetNextScaler. These are the update-finished handler, the crosshair value setter, the MouseMove handler and FindNearestLvcPointAt. The new release drops that generic parameter. The view interface becomes plain IChartView, and the Cartesian core chart is now CartesianChartEngine. None of these checks compile any more, so the cause is the library upgrade and not a logic fault in the control.

I'll swap each old type name for its new equivalent and leave the surrounding logic alone. Each site should do exactly what it does now: bail out when the core chart is not Cartesian, otherwise read the draw margin or build scalers from XAxes[0] and YAxes[0]. I could wrap the engine access in a shared helper, but the four call sites are short and already consistent, and a helper would only blur a mechanical migration. The existing guards stay as they are: the early return when the point is null or either axis collection is empty, and the null result from FindNearestLvcPointAt.

Some smaller API moves follow. On the bar and pie series, LegendShapeSize is now MiniatureShapeSize, and I'll keep the value at 10 so legend markers stay the same size. In the crosshair readout, chart points no longer expose PrimaryValue directly. The value now sits on item.Coordinate.PrimaryValue, and the series name still comes from item.Context.Series.Name, so the text format does not change.

The Y axis currently sets PanZoomMinLimit and PanZoomMaxLimit to MinYAxisValue and maximumLimit, and I plan to drop those two assignments. MinLimit, MaxLimit, MinStep and ForceStepToMin stay as they are, so the visible range is still fixed the same way. What I can't be sure of is how panning and zooming past those values behaves without the pan-zoom bounds. I need to check how the new version constrains pan/zoom and whether the charts that allow zooming still keep the user inside a sensible range.

There is also a naming problem. The file imports LiveChartsCore.SkiaSharpView.Drawing.Geometries, and the WPF namespaces the control probably also uses expose their own RectangleGeometry. With the new package layout, that name is likely ambiguous wherever the file uses it. I'll add a using alias that points RectangleGeometry at the LiveCharts geometry, so the existing references keep resolving without qualifying each one. Other files in the project that reference the old generic types or LegendShapeSize probably need the same treatment, and I'll search for them.

For tests, the first check is that the project builds cleanly against the new package. Then a Cartesian chart should report the same draw-margin offsets from ChartUpdateFinished. Hovering or dragging with the left button should still move the crosshair, and the readout should show "value: …, label: …" with the right series name. FindNearestLvcPointAt should return null for a pie chart or when axes are missing, and a point otherwise. Legend markers on bar and pie series should still look 10 units wide. And zooming and panning on the Y axis should be exercised near the configured minimum and maximum, to confirm whether behaviour there has changed.